In the DNS-client check that builds the per-adapter resolver summary, two local names say the wrong thing. The variable holding an adapter's IP configuration is called `ip`, as if it were an address. The variable holding the one-line result text is called `address`, although it holds messages such as "无活动网卡" or a count of adapter DNS entries with the mode. A reader can easily take these for real IP addresses, which slows review of a routine that does handle real addresses. I want clearer names with exactly the same behaviour and output text.

Today the loop over active, non-loopback adapters calls `adapter.GetIPProperties()` and stores the result in `ip`. It then reads `ip.DnsAddresses`, groups them by address family, and calls `ip.GetIPv6Properties()` or `ip.GetIPv4Properties()` to build an interface-index label. In that same block, `addresses` holds the actual resolver strings. So `ip` sits next to real addresses while being the adapter's whole IP configuration object, and that is misleading. Further down, `address` is either a failure or empty-state message (read failure, no active adapter, adapter with no DNS) or a summary made of the resolver count plus either the single mode or "混合配置，展开查看", with "部分信息未取得" appended when `uncertain` is set. That value goes into `detail`, `policy.UnknownReason` and `policy.Value`. None of it is an address.

I am renaming `ip` to `properties` and `address` to `summary`. Both names describe what the values hold: the properties object returned by `GetIPProperties`, and the human-readable summary line. I considered longer names such as `ipProperties`. However, the enclosing `adapter` variable already gives enough context. `properties` is also the same plain, descriptive style used in the other renames in this cleanup.

Behaviour must not change. Every use has to be renamed together. For `properties`, that means the `DnsAddresses` read and both family-specific property calls inside the inner try. For `summary`, it covers the empty-resolver branch that also adds it to `detail`, the non-empty branch with its `uncertain` suffix, and the two uses in the `policy` assignments. The `NetworkInformationException` catch, the exclusion list of placeholder resolvers, and the "组策略" prefix check stay as they are. I need to confirm that neither `properties` nor `summary` is already declared in an enclosing scope of this method, because C# would reject the shadowing.

A test should pin down the outputs for the three empty-resolver cases and for the populated case, checking that `policy.Value`, `policy.UnknownReason`, `policy.State` and `policy.Detail` are identical before and after. Adapter enumeration is hard to fake, so compiling cleanly and running the check once on a machine with known DNS settings is probably the practical verification.